A cooling calculation with a cold water circuit goes wrong when the project never states the coolant's specific heat capacity or density. Those values stay at zero, so the circuit's pump energy and flow come out meaningless. Where no coolant is given, the circuit should be treated as carrying water.

Right now m_fc_cl (specific heat capacity of the coolant) and m_frho_cl (its density) are declared with no initial value, so in C# they start at 0. Most projects, and the reference setup the new office test builds, never set a coolant at all. Anything later that multiplies with these values gets zero, anything that divides by them gets infinity or NaN, and the circuit's hydraulic figures break. Water is what the reference cooling system assumes, so I start both fields at water's values: 4.18 kJ/(kgK) and 1000 kg/m³. I also write the units and the reason into the summaries. A value the user supplies explicitly still overwrites the default, so nothing changes for projects that set it.

I considered guarding every place that uses these values instead, but that spreads the same fallback across several call sites. The defaults also still have to get through copy and serialisation, and that needs checking. m_fny_cl stays as it is; whether it also needs a default is worth looking at. Together with passing the supply and return temperatures into the operating data, this should let the chiller tests (air-cooled and cooling tower) produce finite, positive cooling-circuit results. Those tests should check exactly that.